At function exit, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. The address the function actually returns to can have a different low bit, so the processor can resume in the wrong ARM/Thumb state. The bit should follow the real return address.

Right now the exit path at L_return rewrites CPSR with bit 5 cleared and then ORs in bit 0 of ctx.R14, limited by the 0xFF mask. The value the function really returns through is _t241. It is handed to Recomp.IndirectJump, and TailJump then runs with _t242 and __retLR. By the time L_return runs, R14 need not hold that address. It may have been reloaded or overwritten along the way. So interworking returns, where the popped address has bit 0 set, can leave the Thumb bit stale. I will take bit 0 from _t241 itself. I will not try to resync R14 first, because the popped value is the thing that defines the target state.

The CPSR & ~0x20u clear and the 0xFF mask stay as they are. I still need to check what _t241 holds on every path that jumps to L_return, not just the one after the indirect jump. The same pattern appears in many sibling functions, which need the same fix and matching comments. A test should return to an odd address while R14 is even, and the reverse, and check that bit 5 follows the return address.